The codelist classes call their base constructor with an explicit (object) cast, and some exception messages cast _value to object the same way. These casts add noise to the many near-identical codelist files. They should go everywhere, and behaviour and messages must stay exactly as they are.

Each codelist constructor passes its Values enum to the Codeliste base as base((object)Value). The default branches of Code() and Name() build their message with "..." + (object)_value. An enum converts to object implicitly, so both casts are probably redundant. In the concatenation, the enum's ToString runs either way, and a value that is not in the list, such as (Values)99, still appears as its number. I prefer dropping the casts over reworking Codeliste, for example with a generic or typed base. That would touch every subclass and how the value is stored, which is far more than this cleanup needs.

The one real risk is overload resolution. If Codeliste has a constructor overload taking Enum or ValueType, removing the cast could make the call bind to that overload instead. I need to check the base constructors before applying this to every file. A test should build a few codelists with defined values and one with an undefined cast value. It should assert that Code() and Name() return the same results as before and throw ArgumentException with an unchanged message.